In the first step of the new-reservation form (frm_paso1reserva), the "next" button at the bottom is a field named txt_patente. That name suggests a licence-plate text box, yet its Click runs btn_siguiente_Click and the state-change code rewrites its caption. The form's Shown handler is also still named frm_reserva_Shown, after a different form. These misleading names have already needed an explanatory comment in the code-behind. The names should match what each member is and which form it belongs to, so the code reads correctly. Nothing visible to the user should change.

Right now the designer code of frm_paso1reserva creates a CONTROLES.ButtonImages in the field txt_patente. It adds it to p_abajo beside btn_cancelar and docks it to the right with the "sig" images and the text "       Siguiente". Its Click is wired to btn_siguiente_Click, and the field is declared protected. In the code-behind, the handler for changes in cb_estados sets that button's Text to "Realizar seña" when the selected cEstado has Senia, and to "Finalizar" when it does not. A comment sits there to explain that txt_patente is really the next button and that its caption tells whether a deposit step follows. The form's Shown event is wired to frm_reserva_Shown, which fills cb_comidas from eComida and selects Desayuno.

The problem is only in the names. The "txt_" prefix is what this project uses for text inputs, and "patente" means licence plate, so anyone reading either file is misled. The handler name points to another form. Nothing behaves wrongly. The cost is confusion for whoever maintains the form, which is why that comment had to be written.

I will rename the field to btn_siguiente. That matches its existing Click handler and the btn_cancelar next to it. The rename touches the construction, the p_abajo.Controls.Add call, the whole property block, the Name string, the section comment and the protected declaration. In the code-behind, both caption assignments change, and the explanatory comment becomes a plain note that the next button's caption shows whether a deposit step follows. I will rename frm_reserva_Shown to frm_paso1reserva_Shown, both where it is defined and where Shown is subscribed. The other option would be to keep the odd names and document them better, but the comment already shows that doesn't work. A full rename through the designer is the honest fix. Every property value stays the same, including colours, images, dock, the 929,10 location, the 171×31 size, TabIndex 220 and the text, so the layout is unchanged.

The main risk is that the field is protected. A form that derives from this one, or any code that reaches txt_patente from elsewhere, would stop compiling. I still need to search the project for txt_patente and frm_reserva_Shown and fix every match. The same goes for any .resx entries keyed by the old control Name, because the Name string changes to "btn_siguiente". Within this project the compiler will catch missed C# references, but a string lookup such as Controls["txt_patente"] would fail silently, so I will check for that too.

I am doing the same cleanup in sibling forms. In the confirmation dialog, btn_no is really the Aceptar button and becomes btn_aceptar. In the payment operation form, txt_resultadoCotizado is a Label and becomes lbl_resultadoCotizado, and frm_opeComun_Shown becomes frm_opePago_Shown. Each of those needs the same check of its code-behind, and btn_no_Click may need a matching rename.

There is no behaviour to assert, so the check is that the build succeeds and the form runs as before. A useful test would open frm_paso1reserva and confirm btn_siguiente reads "       Siguiente". It would then pick a state with Senia set and one without, and check the caption becomes "Realizar seña" and "Finalizar". It would also confirm that after Shown, cb_comidas holds eComida with Desayuno selected, which proves the renamed Shown handler is still wired.